The attribute polygon board still compares a card's second and third positions against the old "nobody" value of the position enum. The enum's empty value is being renamed to "none", so the board must use the new name to keep compiling and to keep skipping empty slots.

Right now, when the board works out the maximum attribute values, it reads `valueMax` from the primary position. It then reads `valueMax2` and `valueMax3` only when `footballerPosition2` or `footballerPosition3` differs from `PRIVORACardPostion.nobody`. The comments say those slots may hold the 0 value, meaning no position. An empty slot leaves the value at 0. A filled slot indexes `list[index]` with the enum's integer minus 1. Since the empty member of `PRIVORACardPostion` now goes by `none`, these comparisons have to follow it, or the file stops building.

I am only renaming the member in the check, so the logic stays as it is. The concern is that `none` keeps the integer 0. If it moved, the minus-1 index would become wrong, and the guard would no longer stop a -1 index. I should also look for any other uses of `nobody` in the project, including serialized values and string conversions, so they get updated together. A test should confirm that a card with empty second and third positions yields 0 for those maxima and does not throw.